A fresh install cannot get past the log-on page. Its database and users have to come from the head-end, but nothing fetches them. The sync page also has no working view model behind it, so routes cannot be pulled from the server either. The log-on page should load the users when it opens. The sync page's Synchronize and Add should load routes and show when the sync happened. When something fails, the user should see why.

In the app's IoC setup, services like IRepository, ISurveyHelper and IDeviceSettings are registered with SimpleIoc. The view models registered there are LogonViewModel and MessageListViewModel. LogonViewModel is gaining an IServerCommunicationController constructor parameter so it can open or fetch the database. A new SyncDataViewModel takes that controller, IAppSettings and IRepository. If these aren't registered, SimpleIoc can't build either view model. So I'll register IIMAServerHttpClient → IMAServerHttpClient and IServerCommunicationController → ServerCommunicationController next to the other services, and register SyncDataViewModel with the view models. That also needs a using for the ServerCommunications namespace. Registering them here fits the existing pattern better than constructing them by hand inside the view models, and it lets tests pass their own controller instances.

I should check that IAppSettings and the other constructor dependencies of the controller and HTTP client are already registered. Otherwise resolution fails at runtime. Tests should pin down two cases. First, the log-on page loads users when a device id is set, and when the id is empty it skips the server and reports the missing database. Second, Synchronize and Add loads the routes and sets the last-sync text, and when the server can't be reached it raises one "Synchronize failed: " alert and clears IsLoading.